Three map problems need fixing. A landmark whose name contains a double quote or backslash breaks the script sent to the multi-view map panes. Landmarks should reach every pane that has a browser, with names intact. On the all-vehicles map, a vehicle whose status has no icon of its own (for example 維修) shows the previous vehicle's icon instead of the default icon 0. The single-vehicle map also loads the Maps API over plain http. It should use https.

In the multi-view form, setCoord builds a CoordDate call for each landmark and runs it in the panes' browsers. The name is probably pasted between double quotes as it is, so a quote or backslash ends the string early and the call fails. I would escape the name as \u0022 and \u005c rather than backslash escapes. The backslash itself has to be encoded, and the \u form keeps a name readable and still valid in the script. The same loop should run for every pane that has a browser and leave out any that has none. In the test I set CoordName[0] to 台北"車站\ and restore it in a finally block. I then check that pane 16's webview2 log holds the escaped CoordDate call and that pane 17's log holds no CoordDate at all.

In SetMarkAll, the icon index is probably chosen by matching mCond against known statuses. A variable declared outside the loop keeps its old value when nothing matches. I would reset it to 0 for each vehicle. The test sets mCond[4] to 維修 and expects AddData for ABC-1005 with icon 0. It restores 停車 afterwards, since other tests depend on that value.

getMapKey in the single-vehicle form puts an http prefix on the API address. Changing the scheme to https is a one-line fix. The test only asserts that getMapKey("1") starts with https:// and does not check the key part.